PageController still exposes a stream of DynamicData page requests, which ties the shared pagination state to DynamicData. Nothing in the codebase consumes that stream any more. We want PageController to be just plain page state — page size, item count, current page, and the first/back/forward/last commands — with no DynamicData dependency.

Right now PageController builds a Pager observable. It does this with WhenAnyValue over CurrentPage and PageSize, mapping each pair to PageRequest.GoTo cast to IPageRequest. That stream exists only to feed a DynamicData Page() operator, and it is the sole reason the class imports DynamicData. The class summary also advertises it. As far as I know no caller subscribes to Pager. I still need to search the project for Pager and IPageRequest to confirm that before deleting.

I am removing the property, its assignment in the constructor, the using directive, and the sentence in the summary. I am not replacing the stream with some equivalent. Any consumer can observe CurrentPage and PageSize directly through WhenAnyValue. The rest of the class stays the same: PageCount, CurrentPageText, the command wiring, and the canBack/canForward conditions. There is no behaviour to test beyond checking that the project still compiles. The existing tests for page clamping and command enablement should keep passing unchanged.